Hub code has no direct way to read the game hub configuration, which lists the hub's games in display order with their unlock state and bundle identifiers. It should be readable like the other configs. Loading system settings should also keep working when no local save exists yet.

The internal static helpers already wrap config lookups. For example, one class returns a random nickname from the nicknames config. There is no accessor for the new GameHubConfig, though, so hub UI would have to reach into Framework.HFramework.Config.GetConfig itself. I'll add a small GetHubConfig that returns GetConfig<GameHubConfig>(), matching the thin-wrapper style already there rather than building a separate service.

The system settings loader currently calls PlayerSave.GetSaveLocal<SystemSettingsSave>(path) with only the type, so it gets no default object. I'm switching it to the overload that also takes an instance created with ScriptableObject.CreateInstance<SystemSettingsSave>(), which is probably used when nothing is stored at that path yet. I still need to confirm that overload exists and check how it treats the passed instance. The existing comment notes that CurrentUser can be null, and that path is not changed here. A test should check that a first load with no save returns a usable SystemSettingsSave, and that GetHubConfig returns the registered asset.